When a player taps the touch drag stick and lifts their finger without dragging far enough to start a drag, the knob does not recenter and no zero input is reported. The player's last input value can then stay stuck. Releasing the stick should always reset it to center and report zero.

TouchDragStick implements IPointerDownHandler, IDragHandler and IEndDragHandler. Pointer down probably moves the knob and reports a value. The drag handler clamps the offset to _maxRadius and invokes _onChanged with h and v scaled to the -1..1 range. Only OnEndDrag does the reset. The EventSystem sends OnEndDrag only once a drag has actually begun, and a drag begins only after the pointer passes the drag threshold. A short tap or a small wiggle below that threshold never triggers OnEndDrag, so the stick keeps whatever value pointer down reported.

I'll add IPointerUpHandler and have OnPointerUp call OnEndDrag, so the recenter-and-zero logic stays in one place and isn't copied. In a real drag both callbacks fire. That is fine as long as OnEndDrag is idempotent, which I still need to confirm: it should just recenter the knob and report zero, and a second zero report should do no harm. A test should cover a tap below the threshold and check that the knob returns to center and the callback reports zero.